The commonhold financial-movements list and the receipt view no longer match the data the screens need. The expense and revenue services now filter by date range, supplier and liquidation state rather than by year and month. The movements list still goes through them and maps many fields the screen does not use.

Listing a commonhold's movements for a month, or for the whole year, should return every expense and revenue dated in that period. Each entry should carry its id, value, date, description, checked flag and document number, and say whether it is an expense or a revenue.

The receipt view has a related gap. Today it fills payer and payment details only when the receipt has lines. It should always show the commonhold name, payer, issue date, receipt number, payment method and the receipt's lines with the notices they pay.

Today the movements method builds an ExpenseListFilters and a RevenueListFilter with the year, an optional month and ShowCheckedMovements. It hands them to _expenseService and _revenueService. It then copies a wide set of fields into CommonholdFinancialMovement: checked-by user, supplier, rubric, pay type, settled, and a FinancialMovementType. The list services are being reworked around a date range, a supplier id and a liquidation state. The year/month/show-checked style of filtering therefore probably no longer fits them. Routing a plain "everything in this period" query through search filters built for the list screens is fragile anyway.

I intend to query dbContext.Expense and dbContext.Revenue directly, both through one context from _dbContextFactory. Each query matches on CommonholdId and on a date window, and projects only what the movements screen uses. That is the Id, plus ExpenseId or RevenueId so the kind of movement stays clear, along with Value, Date, Description, MovementChecked and DocumentNumber. The alternative is to translate the period into the services' new MinDate and MaxDate filters. That would still drag in their supplier and liquidation semantics and their larger projections, so I prefer the narrow query.

The window needs care. With filterbyMonth, the start is date.ToMonthStart() from VELTADEX.UTL. Without it, the start is 1 January of the date's year, and the month of the date is ignored, as the existing comment says. The end is one month or one year later minus a single tick, and the comparison is inclusive on both ends. A movement stamped late on the last day of the period is kept, and one at midnight of the next period is not. I am relying on ToMonthStart dropping the time of day. That probably needs a quick check in UTL.

For the receipt view, the model changes shape. It now has Id, CommonholdId, CommonholdHolderId, NReceipt, IssueDate, PaymentMethodShortName (taken from TipoDoc), ReceiptLines, Commonhold, PaymentMethod and CommonholdHolderName. The old code only filled the fraction, account type, tariff, payment method and payer when at least one line existed. It took the account and tariff from the first line alone. Now the payment method lookup and the payer name are filled whenever the receipt is found. An unknown receipt still yields a model holding only its id.

The lines come from a separate ReceiptService over the legacy context factory. That service joins each line to its notice and fraction. Its method takes the id as a string and parses it, so I pass receiptId.ToString(). The commonhold name is read from TCondominio in a short-lived legacy context. CodPagador can be null, so the holder id falls back to 0, and the payer name uses a null-conditional so a missing payer leaves it null. Callers and views that bind ReceiptId, ReceiptNr, PayerInfo, TypeOfAccount or the movement fields that are no longer mapped will need updating, and I still need to find them all.

Tests should cover the period bounds:
- In month mode, a movement at the last tick of the month is included and one on the first of the next month is excluded.
- In year mode, the month of the date does not narrow the result.
- Expenses and revenues both appear, with ExpenseId or RevenueId set correctly, and nothing from another commonhold leaks in.

For receipts, tests should cover three cases:
- An unknown id gives a model with only Id.
- A receipt without lines still gets its payment method name and payer name.
- A null payer yields holder id 0 and a null name.